The download tests have no way to check what happens when a file on the virtual drive cannot be written mid-download. We want tests for the CEL-24x and Apex paths showing that such a failure ends with the unresolved-error status and no drive left behind.

The test helper class (the one holding WaitFor and the ports lookup) can start the program, read its status and wait on conditions. It has no way to make a write fail partway through a download. I need to break a file write at a known point. That point has to come after the download begins but before that file is written. The status text is the natural trigger. The run and block progress messages, SRGeneral.DownloadRunXOfY and DownloadBlockXOfY, mark exactly that stage. So I hook status.TextChanged on the UI thread. When the text matches, I create a directory named like the target file inside the drive's folder, and any later write to that path fails.

The folder path lives in a private static field, virtualFolder, on FenveNor.VirtualDriveModel.VirtualDrive. I reach it by reflection through the MainForm assembly rather than exposing it. It is read when the handler fires, probably because it is only set once the drive is being built. The hook must be installed before the simulator starts so that no status change is missed. The tests should pin down the UnresolvedError status and that ProgramRun.Drive does not exist afterwards.